The GIS editor tool no longer builds against the current shape-type enumeration, which spells the multi-segment line member `Polyline`, not `PolyLine`. Link element types must still be recognised for both straight and multi-segment lines. Stale `using` directives in this project should also be tidied.

`IsLinkDomainType` gets the `DomainElementShapeType` for a domain type through `GetShapeType`. It returns true when that type is `Line` or `PolyLine`. The enumeration probably now names the member `Polyline`, so this reference is what breaks the build. The fix is to point at the current member name and keep the same two-way check. I don't want to replace it with a broader test such as "any line-like shape", because that would quietly change which element types count as links. The `Syrofen.Drawing.Domain.Manager` import looks unused here, so I'll drop it along with the other dead imports being removed across the project. If anything in the file still depends on that namespace, the compiler will report it.

Other callers that use the old spelling need the same rename, and a project-wide search should find them. A test should pin down that `IsLinkDomainType` returns true for both `Line` and `Polyline` shape types and false for point or polygon types.